Menu-structure code is referred to in several inconsistent ways across the QuadeTo codebase: a bare MenuStructure namespace, QuadeTo.MenuStructure, QuadeTo.UIComponents.WPF.MenuStructure, TELLERAConfigResources.MenuStructure, and an EMSMenuItem type. These references should be unified on one QuadeTo.MenuStructure so the project builds against a single menu definition.

In this file the favourites code adds or removes a menu item by building a fresh List<TELLERAMenuItem>. It copies MenuStructure.MenuStructure.FavoriteMenuItems into it, adds the item, and assigns the list back through the property so SetupTabbedMenu rebuilds from it. That double qualification, together with the "using MenuStructure;" directive, means the code expects a namespace named MenuStructure that holds a class of the same name. Since menu structure is consolidating into a QuadeTo.MenuStructure type, I'll switch the directive to "using static QuadeTo.MenuStructure;" so nested types like TELLERAMenuItem resolve unqualified. Inside namespace QuadeTo, plain MenuStructure.FavoriteMenuItems then binds to the type. The add-then-assign pattern itself stays as it is.

Other files need the same directive swap. Callers of TELLERAConfigResources.MenuStructure.MenuEvents should move to QuadeTo.MenuStructure.MenuEvents. EMSMenuItem should become TELLERAMenuItem. I'll probably also check for leftover MenuStructure namespace usings and any name clashes the static import brings in. The build is the real check. A test should confirm that adding a favourite shows up in FavoriteMenuItems and the tabbed menu.